In the GSTR-3B report builder, the local variable that holds the tax set-off result for section 6.1 is called `s31`. That name suggests section 3.1, which is a different part of the return. Someone reading or maintaining the report code could easily think these rows come from section 3.1 data. Please rename it to something that plainly describes the set-off, with no change to the report output.

The section 6.1 block in Gstr3bService copies r.SetOff into a local named s31. It then emits seven Tax rows from it, all labelled "6.1": payable, the amounts paid from IGST, CGST, SGST and cess credit, cash, and carry-forward. The name s31 reads like "section 3.1", which is the outward-supplies table of the form. Nothing in this block uses 3.1 data, so the name is misleading. I rename the local to setOff to match the property it mirrors. I considered numbering it after the section, something like s61. I prefer the descriptive name because section numbers are exactly what caused the confusion, and a name tied to the data survives renumbering.

This is purely a local rename. The row labels, the section strings, the order of the Tax calls and the closing reminder row all stay the same, so the rendered table should be identical. The other files in this change may have similar naming, but I will check them separately instead of assuming. For a test, an existing snapshot or row-by-row comparison of the GSTR-3B table should pass unchanged. That is the property to pin down: same rows, same values, same order for section 6.1.